In the gacha, the stamp-sheet screen disappears by itself right after it shows the new stamp. That happens both after a draw on the stamp-sheet banner and when the sheet is opened from that banner's sheet button. Players barely see their progress count (such as "2/6") or the stamp that was just set. The sheet should stay on screen, showing its count, until the player taps, and only then close. Separately, a stamp banner that is new should show its "new" mark on the gacha list.

Today the stamp sheet (the `gscom` object driven by `ADVGacha`'s `gscom` component) closes on its own. After a draw on `gacha_4` it shows `n/6` in `m_label` and sets the stamp in `twc2Item[n - 1]`, and then it goes away without input. Opening it from `banner_4/m_sheetButton` behaves the same, and `GachaTopGUI.isSheetOn` is cleared when it closes. The count is on screen too briefly to read. The fix is to make the sheet wait for a tap once the stamp animation is done, instead of closing after a delay. The closing path probably sits in the sheet's sequence or coroutine and still needs a look, because both entry points (post-draw and button) have to share the same wait-for-tap behaviour.

I'd rather block on input than lengthen a timer. A timer still takes the choice away from the player, and any length I pick is arbitrary. One thing to watch is that the tap which dismisses the sheet must not also land on whatever is underneath, such as the next card or the banner. The tap must also still clear `isSheetOn`. Separately, the banner's `m_newIcon` sprite should be enabled for a new stamp gacha. Whatever marks it new still needs checking.

The test `SheetGachaStampsItsSheet` should do four things. It should assert that `banner_4/m_newIcon` is enabled. After each draw it should run the engine for a while (300) and check that `gscom/m_label` still reads `n/6`. Only after a typed "hit" should it expect `gscom` to be gone. The button path gets the same run-then-tap treatment.